Three problems in the user data access layer. First, the list of active users is fixed the first time it is read. Later additions, replaced users, or users switched to inactive never appear in it, so screens show stale data. Second, loading users fails when a row has no email, even though email is optional for some users. Third, saving a batch stops at the first user with a blank name, and every row written before it is thrown away. Active users should always reflect the current data, missing emails should load, and one bad user should not block the rest.

The active-users getter fills cachedActiveUsers with ??= from all.Where(x => !x.IsInactive). Nothing ever clears that field, so after the first read it is a frozen snapshot. I could add invalidation at each place that touches all, but every add, replace and IsInactive change would need to reset the cache, which is easy to get wrong. Building a new BindingList from all on every read is simpler and always current. The catch is that a caller holding the earlier BindingList keeps the old instance and must read the property again. The list is rebuilt per read, so the cost grows with the size of all. That seems acceptable for a user list.

Both user-reading loops call reader.GetString("email") with no null check, while othernames and userass already check for DBNull. A null email therefore throws and aborts the whole load. I'll use the same DBNull check for email and pass null. The ApplicationUser constructor and anything that reads Email probably need a look to confirm they accept null.

In the save loop, a user with a whitespace-only or empty Name causes a return. The comment says the rows inserted so far are uncommitted and get discarded when the connection is disposed. Changing return to continue skips only that user and lets the remaining rows go on to whatever commit follows. Skipping silently hides bad input, though. If a caller needs to know, it could later report which users were dropped.

Tests should pin down three things. A user added or set inactive after a first read shows up correctly on the next read of the active list. A row with a NULL email loads in both reader paths. A batch containing one blank-named user saves every other user.